In the activity main dialog, several local variables have cryptic abbreviated names. The shared temporary used while building the activity lists is `aud`. The priority comparison uses `ap` and `bp`. The icon-list loop uses `icdata`. Anyone reading or maintaining this dialog has to work out what each one holds. Please rename these locals to clear, descriptive names so the code reads on its own. This is a readability cleanup only. The order and contents of both activity lists, the sorting, and the icon list must stay exactly as they are today.

The dialog rebuilds two lists, `activityData` and `_adActivityData`, from the state in `ActivityManager.Intance`. A single `ActivityBaseUIData` local called `aud` is reused for each activity kind: kingdom war, pit, DK arena, world boss, personal, alliance boss, alliance activity, time-limited, each festival, and knight. Each time it is assigned a new concrete UI-data object, given its `Data` (except in the alliance boss branch), and added to one or both lists (except for finished personal or knight entries). Kingdom war goes only into `activityData`. Personal and knight entries are added only when `IsFinish()` is false. `Compare` orders entries by priority from `DB_ActivityPriority`, then by `EndTime`, using locals `ap` and `bp`. The icon loop stores each `GetNormalIconData()` result in `icdata`.

None of this is broken. The problem is only that the abbreviations are opaque. `aud` tells the reader nothing, and `ap`/`bp` hide the fact that they are priorities. I'll rename them to `uiData`, `aPriority`/`bPriority`, and `iconData`. These names match the types and what the values mean, and they fit the existing camelCase names such as `activityData`.

I considered a bigger change. I could declare a separate, typed local inside each branch, or fold the repeated create/assign/add pattern into a helper. The code clearly invites the second option, since the same three or four lines appear ten times. But a helper would be a structural refactor, and the personal and knight branches have the finish check that would need special handling. Keeping the single reused variable and only renaming it is the change asked for, and it carries the least risk of altering behaviour. Structural consolidation can come later if wanted.

Since this is a pure rename, the main risk is a missed occurrence. One of them would fail to compile, or worse, it could refer to a variable that is still in scope. I need to catch every use of `aud` in the build method, including the `IsFinish()` calls and the two `Add` calls inside the personal and knight conditions. The alliance boss branch sets no `Data`, and the rename must not add anything there. In the icon loop, the null check uses the local, but `list.Add` calls `GetNormalIconData()` a second time rather than adding the local. I'm leaving that as it is, because the task is naming and that call is outside its scope. The comment about both lists sharing one order stays, and the sorting after it is unchanged. These are locals, so nothing outside this file needs to change. I should still search the project to confirm no other code refers to these names, which would be impossible for locals anyway.

There are no new edge cases. Empty activity sources, an empty festivals list, and finished personal or knight data all take the same paths as before. `Compare` still returns the priority comparison when priorities differ and falls back to `EndTime` when they are equal.

A test, or a quick manual check, should confirm that for a fixed `ActivityManager` state both lists contain the same entries in the same sorted order as before. Kingdom war should be absent from `_adActivityData`, and finished personal or knight activities should still be excluded. Entries with equal priority should still be ordered by end time. The icon list should still skip entries whose normal icon data is null. A clean compile, with no leftover references to the old names, is the first gate.